The generated C# bindings for Gtk types such as Label are full of getters that assign a native call's result to a local (retValue, val, result) and then return that local on the next line. The pattern adds noise across thousands of generated members and makes the output harder to read and review. Each wrapper should instead return the expression directly. Behaviour must not change at all. That includes the ownership flags passed to the instance wrappers, the nullable versus non-nullable wrapping, out parameters, and the using scopes around owned string handles.

Right now the Label wrappers follow one template. They call into global::Gtk.Internal.Label or global::Gtk.Internal.Accessible, store the result in a local, and return that local on the next line. This applies to the simple value getters like GetEllipsize, GetLines, GetXalign and GetWrapMode, to the bool getters with out parameters like GetBounds and GetSelectionBounds, and to the object getters that go through GObject.Internal.InstanceWrapper. The AccessibleRole property getter does the same thing with a local named val. So do the two factory methods that call CreateIntern inside a using block for the NullableUtf8StringOwnedHandle. The local does no work. It is never read twice, and nothing runs between the assignment and the return.

The noise comes from the generator's template, not from any real need. Folding the expression into the return statement is the smallest change that gets rid of it. I considered turning these members into expression-bodied methods, which the short bodies would allow. But that would change the shape of every member and make the result harder to compare against the surrounding hand-written partials. The factory methods also can't use that form, because they sit inside a using scope. Keeping the braces and replacing two lines with one keeps the layout consistent everywhere.

The part that has to survive exactly is the ownership and nullability of each call. GetAtContext wraps with WrapHandle and true, which means it is non-nullable and owned. GetExtraMenu and GetMnemonicWidget use WrapNullableHandle with false, and GetLayout uses WrapHandle with false, because the label keeps those references. CreateIntern in the constructors passes false. Every one of those arguments has to carry over untouched, and so should the explanatory comments above them. In the factories, the return has to stay inside the using block so str_ptr is still alive when Label.New or NewWithMnemonic runs. Returning from inside a using disposes the handle only after the call has completed. The out parameters in GetBounds and GetSelectionBounds are still definitely assigned by the native call, so the compiler has nothing to object to.

A few spots keep a local on purpose. The GetAccessibleId-style getters convert a string result first, and a number of members in other files split the native call and the wrapping onto separate lines. The rule is to drop only a local that is returned unchanged straight after being assigned. A local used as an intermediate input stays. GetLabel and the other string getters in this file aren't part of this cleanup, and I'll leave them alone unless they turn out to fit the same pattern.

Other generated files have to follow the same rule. The accessible helper's getters, including GetAccessibleParent, GetFirstAccessibleChild and GetNextAccessibleSibling, which wrap as owned, need it, and so do the WindowHandle and ListView wrappers. In WindowHandle's GetGType the cast to GObject.Type goes away. That relies on the internal GetGType return type converting to GObject.Type on its own, so I still need to check that it compiles. In ListView.New the redundant re-fetch of the model handle is dropped in favour of model_OwnedRefHandle, which was already computed and referenced above. I'll also need to check that the generator template produces this shape, so the next regeneration doesn't bring the locals back.

For tests, the existing binding tests should pass without any change. What matters most is that reference counts are unchanged. Creating a Label, fetching its layout, extra menu and mnemonic widget, and dropping the wrappers should neither release references the label still holds nor leak the owned ATContext. A constructor test with null and non-null strings confirms the string handle stays valid through the native call.